The streaming test in the Moxi tests waits a fixed 300 ms after stopping the stream and then checks the captured garment data. On a slow or busy machine that sleep can be too short, so the test is flaky. It can also just waste time. The test should instead wait until both the Upper and Lower garments have actually confirmed the stop. The shared event log is also cleared without locking in places, and that should be made consistent.

Right now the streaming test calls stop() and then sleeps 300 ms, hoping both garments have finished before it asserts that every captured packet passes isOne. The sleep is a guess. If an acknowledgement or trailing data arrives later, the assertions race with the reader threads. Other tests here already wait on device acknowledgements by clearing events and polling with Saw for "device Upper NoErrorAndCommandCompleted" and the Lower equivalent. I'll do the same around stop(): clear events under its lock, call stop, then assert that both completions show up, with the joined events as the failure message. Each garment acknowledges only after its stream before the stop has been read, so that is a real ordering point. A bigger sleep would not give that. The clear has to happen before stop, or the ack could land before the clear and be lost.

Since events is filled from other threads and the new code clears it under lock (events), the existing bare events.Clear() calls in the factory-reset/reinitialize loop and the repair test should take the same lock. How Saw itself reads the list is worth checking.